In the hand selection code, the assignments to select_state wrap a conditional in an explicit cast to SELECT_STATE, though both branches already are SELECT_STATE values. The redundant casts add noise and hide intent. They should go, with behaviour unchanged.

In the two setters, one for selection and one for the decided state, select_state is assigned a conditional expression wrapped in a cast to SELECT_STATE. Both branches of each conditional are already SELECT_STATE enum members (SELECT or NONE, DECIDE or NONE), so the conditional's type is already SELECT_STATE and the cast does nothing. It only clutters the line, and it could make a reader think a value of some other type is being converted.

I drop the cast and keep the parentheses around the conditional. I leave the semantics alone. Setting the selection, even to false, still overwrites a DECIDE state, as the comment says. The early return false in the decide path also stays. No other code needs to change. A test should pin down that select_state after each call is SELECT, DECIDE or NONE exactly as before, including a decided hand dropping back to NONE or SELECT when its selection is set.